On the audiogram, air conduction symbols are drawn on the wrong ears: the left ear gets a circle and the right ear a cross. The left ear should show a cross and the right ear a circle, with bone conduction brackets unchanged. Clinicians read ear identity from these symbols, so the swap risks misreading results.

In DoInitialize, AudiogramPresenter builds _curveAttributes, a map from AudiogramMeasurement to CurveAttributes, and chooses the symbol by reading Side. For AirConduction, Side == Side.Left currently picks AudioSymbol.Circle and otherwise AudioSymbol.Cross, which is backwards from the convention we want. BoneConduction already gives the left ear a right bracket and the right ear a left bracket. That stays as it is. The comfort-level curves use the same face symbols for both sides and are not affected.

The smallest fix is to swap the two branches of the AirConduction conditional, so the left ear gets Cross and the right gets Circle. The comment above the map spells out the mapping, so it has to change too or it will mislead the next reader. I don't want to swap the ear assignment somewhere further down, because Side also drives other things and the bug is only in the symbol choice. The comment's point that Side must be set before DoInitialize still holds. A test should build presenters for both sides and check the AirConduction symbol for each, and confirm that the BoneConduction brackets are unchanged.